The sign-in panel's helper for restarting the seven-day calendar is named `RestOnDay`, a misspelling that reads like "rest" and hides what it does. Rename it so the name says it resets the day counter, keeping the sign-in behaviour exactly the same.

`InitSignInPanel` first checks `Application.internetReachability`. When the network is reachable it calls `RestOnDay` and then `InitNetWork`; otherwise it shows a "network unavailable" banner. `RestOnDay` reads the "signIn" record from the "dates" table and looks at `onDay`. Its summary says it puts the counter back to 0 once a full seven-day cycle completes. The code checks `onDay >= 7`. So the method resets the counter, and the name should be `ResetOnDay`. This is a pure rename. Nothing in the logic or the call order changes.

The method is private (no modifier), so the only caller I need to update is the one in `InitSignInPanel`. I'll still search the project for the string, in case something invokes it by name through SendMessage or Invoke, since those calls would only fail at runtime. Other small tidy-ups are going in alongside, such as a variable renamed to `_valueGem` and redundant casts dropped. No new test is needed; the sign-in flow should behave exactly as before.